The sound tests create and use the main window and the sound classes on whichever thread the test runner happens to pick. The main window is shared across the suite, so these tests can touch it, its players and its settings from a thread other than the one that owns them. Other test classes are moving to a single UI thread, and the two sound tests should do the same. They should keep checking the same things: the spliced lap-time clip and the start-order call queue. Any assertion failure must still fail the test.

Right now `LapTimeIsReadAsSecondsDigitThenTenths` and `StartOrderCallsFollowTheQueue` run directly in the xUnit test method. Each one first reads `Home.Main` to get a `FormMain`, then changes `My.MySettings.Default` values. The first builds a `CTimeSound`, calls its private `PlaySound` with "83.456", and compares the `PlayerCommon` stream's bytes with two wave files spliced after their 44-byte headers. The second queues "12" and "3" on a `CStartSound` and waits for `PlayerStartSound` to move through the matching `wave/1` files until `PlayLeftCount` reaches 0.

The problem is thread affinity. `FormMain` is a Windows Forms window that all tests share, and the runner gives no promise about which thread a test body runs on. Whichever test first reads `Home.Main` probably fixes the owning thread, and later tests then use the form and the objects around it from other threads. The start and web tests are being moved onto one UI thread through an `OnUi` helper. The sound tests still touch `Home.Main` and the sound classes, so they have to follow, or they will be the ones doing cross-thread access.

I'll wrap each test body, unchanged, in `OnUi(Sub() ... End Sub)`. I could instead change only the line that reads `Home.Main`, as the web test constructor does for its check. That isn't enough here. `CTimeSound` and `CStartSound` are built and driven right after, and their players and any timers probably belong to the thread that created them. Running the whole body on the UI thread keeps creation and use together. I'm keeping the assertions exactly as they are, because the behaviour under test hasn't changed.

Two edge cases need care. First, `StartOrderCallsFollowTheQueue` calls `WaitFor` inside the lambda. If `CStartSound` moves through its queue with a UI timer or a posted message, a blocking `WaitFor` on the UI thread would stall the queue until the wait gives up. I need to check that `WaitFor` pumps messages, or that the start sound advances on its own thread. Second, `OnUi` must pass an exception thrown inside the lambda back to the calling test, not lose it on the UI thread; otherwise a failing `Assert` would look like a pass. The reset of `timeReadLang` to 0 at the end of the start-order test is still skipped when an assertion fails before it. That is no worse than it is today.

Nothing else in this file needs to change. `CallPrivate`, `Player` and the byte comparisons work the same from inside the lambda. For checking, the same assertions should still pass on the UI thread: the data-chunk length equals the two sample lengths added together, the RIFF size equals the clip length, and the call locations come in queue order. A deliberately broken expectation inside `OnUi` should still make the test fail.